The bridge project does not build. Module1 is split across several files, but this file's part sits in the Telsalin namespace while the other parts are global, so they never merge into one class. Several members that callers expect also do not exist yet. I want the project to compile as one Module1, and any operation that is not yet written should fail loudly if it is called.

At present this file wraps Module1 in namespace Telsalin, while the other parts declare `partial class Module1` at global scope and only import Telsalin. The compiler therefore sees two different classes. Members on one side cannot be found from the other, including the static helpers that are now being made internal elsewhere. I could instead move every other part into Telsalin. But the supporting structs (LOCALP, ThreadMap and the rest) are being declared globally, and only sTelsalinInterfaces and Pocket go inside Telsalin. So the smaller step is to drop the namespace here. That also removes the extra closing brace, so the final brace closes the class.

Callers still need sy, SyncAbortThread, SyncCall, SyncAccessField, SyncUnloadDomain, _GetDataTableContents, _SetDataTableContents and GetNetInstallDir. I give each one the signature its callers use and a body that throws NotImplementedException, rather than quietly returning zero or null. A silent default could pass for success across the interpreter boundary. A throw makes the gap plain.

Since sTelsalinInterfaces now lives in Telsalin, this file needs a using for that namespace, and I should check that one is present. The partial declarations also need to agree on accessibility and modifiers. A test should show that the build succeeds and that calling any of these stubs raises NotImplementedException.